In the ImageSharp render path, a resize to the target size only happens for the four Lanczos choices (Lanczos2, 3, 5 and 8). Any other interpolation value skips the resize and only sharpens, so the image keeps its original size. Every selectable ImageSharp interpolation mode should resize to the requested width and height with its matching resampler, then sharpen as before.

Right now the lambda passed to image.Mutate switches on image_sharp_henkanmode. Only Lanczos3, Lanczos2, Lanczos5 and Lanczos8 call x.Resize with the matching KnownResamplers member. Every other value falls through, and GaussianSharpen still runs, as the existing comment admits. So any other ImageSharp_HokanMode value probably gives an unscaled but sharpened image. Adding more switch cases would work, but each new enum member would need another near-identical block, and forgetting one brings the silent no-resize back.

Instead I will look up the resampler by name: take the enum value's ToString(), fetch the static property of that name on KnownResamplers, and cast it to IResampler. That cast needs the SixLabors.ImageSharp.Processing.Processors.Transforms using. The catch is that every enum member name must exactly match a KnownResamplers property. If one doesn't, GetProperty returns null and this throws instead of quietly skipping. I still need to check the enum's member names against KnownResamplers. A test should go through every ImageSharp_HokanMode value, confirm it resolves to a non-null resampler, and check that the output is w by h after the mutate.